The menu scripts have redundant casts on `Instantiate` results and single-use locals that only feed the next call. These add noise and trigger IDE/analyzer warnings. I want them simplified so the code reads more cleanly, with no change in behaviour.

In MenuGameManager the `_GameData_` object is created with a `(GameObject)` cast around `Object.Instantiate(GameDataPrefab)`. That cast is probably redundant, because the generic `Instantiate` overload already returns the prefab's type, assuming `GameDataPrefab` is declared as a GameObject. That needs a quick check. Elsewhere, a `TweenVolume vol` local exists only to set `.to = _local.MusicVolume`, and `Product item` in `RegisterFreeIap` exists only to be passed to `SendIAPServer`. I'll inline both. The same kinds of cleanup apply in ChallengeSheet (an `as GameObject` and a `(float)` on an int divided by a float literal) and in GarageSheet (a cast and a `vp` local).

Inlining the `GetComponent<TweenVolume>()` call keeps the existing behaviour. A missing component still throws a NullReferenceException at the same point, so I'm not adding a null check here, since that would change semantics. Argument evaluation order for `SendIAPServer` is unchanged. No new tests are needed, but existing menu and IAP flows should compile and behave the same.